In the V007 DDPO validator, a self-report return (document type "I") does not always get asked for form ZDavP4. For example, a taxpayer who claims standardized costs and files a self-report passes validation with no critical error about the missing Priloga 4. The opposite check, that ZDavP4 may only be enclosed with a self-report, is also skipped in that case. Both rules depend only on the document type, so they should apply to every V007 return, whatever else the return holds. Otherwise self-reports under standardized costs can be submitted incomplete.

Right now the ZDavP4 rule sits inside the same enclosing block as the Pomur2 and ZSRR2 handling, where those attachments' RequiredAttachment is set to false. So the rule runs only when that block's condition holds. If TypeOfDocument is "I", the rule marks AttZDavP4 as required and adds a critical error when EnclosedAttZDavP4 is not set and OnlyMarkRequired is false. For any other type, it adds a critical error if ZDavP4 is enclosed and OnlyMarkRequired is false, then clears RequiredAttachment. Neither branch reads anything else. The enclosing condition is probably tied to the expense kind, and that would explain why a return with VrstaOdhodkov set to Normirani never reaches the check.

The fix is to move the whole if/else for document type "I" out to the level after the enclosing block closes. The body stays the same: the same messages, the same ErrorType.Critical, and the same OnlyMarkRequired guard. I will not copy the check into the other branch. One copy that runs unconditionally is simpler, and it cannot drift. The comment about adding the error before clearing the flag still holds, because the check reads EnclosedAttZDavP4 and not RequiredAttachment, so I keep that order.

Edge cases: with OnlyMarkRequired set, only the RequiredAttachment flag changes and no error is added, as before. For non-"I" returns, AttZDavP4.RequiredAttachment is now cleared on every path, where before it was cleared only inside the block. That matches the intent, but I should check that no later code relies on the flag staying set for those returns. Returns that already reached the check behave exactly as before.

A test should build a V007 return with VrstaOdhodkov set to Normirani and TypeOfDocument set to "I", validate it in FrontEnd mode, and assert that the messages contain "je obvezna oddaja Priloge 4". A mirror case would also help: the same return with another document type and EnclosedAttZDavP4 set should report that Priloga 4 is only allowed with a self-report. Other versions may have the same nesting, so their validators probably need a look too.